The logon state logger has several reliability problems. On a first run with no stored file schema, the text log index is advanced for no reason, because the default schema is not the current file version. Concurrent writes share one command object, so one caller can overwrite another's SQL text or parameters before it runs. Re-initialising leaks the old command, and registry keys stay open. When a text file reaches its size limit, the next entry probably lands in a new file that has no header. Each entry should go to the right file with its own statement, and each new file should start with its header.

Init reads LogonStateFileSchema from the registry and falls back to Globals.AssemblyVersion.ToString(). The next check compares that value with Globals.FileVersion and, for Text logging, increments LoggingFileIndex when they differ. So on a fresh install with no stored schema, the assembly version is compared against the file version, and whenever those strings differ the index is bumped for no reason. The intent is to advance only when a stored schema really differs. The fallback should therefore be Globals.FileVersion, so a first run keeps the index. The sibling LogonGroups and CDR code has the same fallback and gets the same fix.

In WriteLoggingEntry, CommandType, CommandText and the positional "?" parameters are set on the shared LoggingCommand outside the lock, and only ExecuteNonQuery runs inside lock (LoggingConnection). Two threads can interleave, so one thread clears or replaces the parameters just before the other executes. That produces wrong rows or mismatched markers. I considered a fresh command per call, but the class is built around one shared command and connection. The smallest correct fix is to widen the lock so it covers setup, the SQL trace and execution together. The ODBC parameter order still has to match the markers, and null values are still sent as empty strings. The same widening applies to the LogonGroups writer and to the delete and select paths in PersistentData.

Init can run more than once. Each time it closes the connection if it is open, but it never disposes the previous LoggingCommand before a new one is presumably built. I want to dispose it when it is non-null, after closing the connection. I should confirm that nothing else still holds a reference to the old command at that point. The registry key opened in Init, and the one used when the index is saved in CheckLoggingFile, are never closed. I want each closed once its last SetValue is done.

The rollover path in CheckLoggingFile is the subtle part. When the file exists and lFileInfo.Length >= LoggingFileMaxSize, it only sets lIncreaseFileIndex. The index is then bumped and written to the registry, and the current comment claims the new file gets its header on the next check. The write that follows this check, though, probably goes straight to the new index's path, so that file may be created without a header. I want CheckLoggingFile to call itself right after the index is saved, so the new file exists with its header before control returns to the writer.

That recursion needs a bound. On the second call the file for the new index normally does not exist, so it is created and the increase path is not taken again. If a full file already exists at that index, the call advances once more, and it stops at the first missing or non-full file. I should still check whether CheckLoggingFile runs under any lock that re-entry could upset. I also need to keep the key closed before recursing, so nested calls do not stack open handles.

Tests should pin the following. A first Text run with no stored schema keeps index 0, while a stored schema that differs from FileVersion advances it. Once a file reaches the maximum size, the next entry lands in a new file whose first line is the header. Concurrent writers with different parameter sets each produce the row they intended. Repeated Init calls do not accumulate undisposed commands.